The VentLog data view fails to open or shows no usable table, at least under Mono. It should open listing the station's samples, oldest first, in eight renamed columns, and the date filter should keep only the samples strictly between the chosen dates.

The column setup checks whether exactly eight columns are visible. If not, it removes every column and calls RefreshTable, which re-enters this method. The count comes from GetColumnCount(DataGridViewElementStates.Visible), which always gives 0 on Mono, so the branch is taken every time. The removal loop runs forward with RemoveAt(intIndex). As the collection shrinks, a later index falls past its end, so the loop throws part way through. Even when the columns go, the grid is still bound to its old source, so the reload probably does not build fresh columns. The next pass then finds the wrong count again and keeps recursing.

I will count visible columns one by one with c.Visible, which is the same on both runtimes. I will remove columns from the last index down to 0, and set VLDataGrid.DataSource to Nothing before RefreshTable so the reload regenerates the columns. A test should open the view for one location and check that it holds only that location's values, oldest first, under the eight renamed headers. It should then tick the date filter and check that only the samples strictly between the two dates remain.